The unlock progress animations on JinxUnlockItem, both the gap-value countdown and the slider fill, are free-running tweens that belong to nothing. If the item is closed, destroyed or reused while a tween is still running, the tween keeps calling its update and completion callbacks against a stale or missing object. That can cause errors or wrong unlock state. Other code also has no way to stop or finish these tweens through the item that owns them. The wanted outcome is that every progress tween started by this item is clearly owned by it, so it can be killed or queried per item.

Right now the two animation paths in JinxUnlockItem each start a DOTween.To. One path tweens GapVaule toward 0 or toward M_NextLevelValue minus Playercurrectvalue. The other tweens UnlockItemSlider.value toward 1 or toward a positive progressvalue. None of these tweens is given a target. They are chained with OnUpdate callbacks (TweenGapNextUnlockVauleInTweenGapVauleMode or TweenGapNextUnlockVaule) and OnComplete callbacks (TweenGapfullComplete, TweenSliderfullComplete, TweenComplete). Those callbacks touch the item's fields and probably trigger the next level step, since UnlockCount is incremented before the full-bar tweens. Without a target, DOTween.Kill(this) or DOKill on the item does nothing, so a tween outlives the item and its callbacks run on a torn-down object.

The smallest fix is to add SetTarget(this) to each of the four tween chains. That registers the item as the tween's target without changing the duration (upGradeTweenBarTime), end values or callbacks. I could keep a Tween field per chain and kill it by hand. But the full-bar completions probably start another tween, so keeping one field in sync is fragile. Targeting by owner covers every chained step at once. Using the slider as the target would miss the GapVaule tweens, which have no component to attach to. I'm not touching the progressvalue == 0 branch or any other path that doesn't start one of these tweens.

Setting the target alone changes no behaviour. The benefit comes only where something calls DOTween.Kill(this) or a similar method, for example in OnDisable/OnDestroy or before a fresh animation starts. I still need to check whether the base JinxHomeUnlockItem or the callers already do that, and add it if not. A test should start each animation mode, kill by the item, and assert that no OnComplete fires and that DOTween.IsTweening(this) turns false.